DirectIO passes its string argument straight to the device without converting it back from the ARTS binary form. The reply's string, though, is converted into that form. Incoming string data should be decoded with the session's legacy flag and code page so the device gets the intended text.

Right now the DirectIO wrapper casts Obj to string and hands it to the concrete device unchanged. The reply's string is then converted to the ARTS binary form using sessionContext.IsLegacySO and sessionContext.CodePageConversion. The path is asymmetric: the caller encodes data in ARTS binary form, but the device receives the encoded form rather than the real text. The fix is to run the cast string through ConvertARTSBinaryToString with the same session legacy flag and code page that the reply path uses. Doing it inside the worker-thread delegate keeps it next to the device call.

The (string) cast stays in place, so a non-string Obj still throws InvalidCastException, and the general handler still logs and rethrows it. I update the comment to say so. A null Obj probably needs a check in ConvertARTSBinaryToString's handling. Tests should cover two things. First, a round trip where a string encoded for a given code page reaches the device as the original text. Second, two sessions with different legacy flags decoding the same input differently.